Clicking a desktop notification's text does nothing. The user should be able to click it to bring up the main window, already showing the messages panel. Separately, the "project list" button inside the "my models" panel does nothing when clicked. It should navigate the same way the left menu does.

The main window wires click events from login, topbar and leftMenu, but it never listens to rightMainPanel.panelModel. So the project-list button there fires into nothing. Its event probably carries the same kind of menu key that leftMenu raises, so I can subscribe it to the existing LeftMenu_OnClickMouse handler instead of writing a second router. I still need to check that the argument shape really matches. For notifications, the notification window has no path back to the main window. It can reach it through WindowCacheHelper.MainWindowInstance, with a null check, and call a new public method on the main window.

That method first calls PopupWindow so the window is restored and brought forward. Only when AppData.MyInfo is non-null does it set rightMainPanel.KeyCode and BindData to the messages menu constant. If the user is logged out, the window pops up but no panel is forced. A test should cover both cases: logged in lands on messages, logged out only shows the window. It should also check that the project-list button routes like the left menu.